The form's region input is a plain text box but is named `comboDrives`, as if it were a drive picker. This misleads anyone reading the form or its tests. The field should carry a name that says it holds the region, with no change in behaviour.

Today `comboDrives` is a `TextBox` that holds the region. The form fills it from `firstCredential.Region`, clears it with the other fields, wires its tooltip on mouse enter and leave, and reads it into `Region` wherever a credentials object is built. The comment next to the mount code already has to explain that the drive letter comes from the Region text box and not a combo, which shows the name confuses people. I am renaming it to `txtRegion` to match `txtBucketName`. This is a rename only: every use in the form, the designer's declaration, initialisation and property block, and `Name` all change, while location, size and `PasswordChar` stay the same.

The tests touch the public field directly, so they have to follow. That covers the helper that sets and reads `Fields()` and the tooltip test that loops over the masked boxes and expects "Password field". That test should now name `txtRegion` and still pass unchanged. Anything that finds the control by its string name would also need a look.